The profiler support in the debug overlay and the profiler itself hardcode the number of profilers as a literal 3, repeated across several arrays. If the count changes in one place, the debug component's captions, images, groups and hidden flags can fall out of step with the profiler array. A few misspellings in public names also clutter the API, such as a "Miliseconds" timing helper and an "optionBackgroud" parameter. The count should be defined once, and the names should read correctly.

The debug component allocates profilerCaptions, profilerMaxImages, profilerUsageImages, profilerGroups and profilerHidden each with a literal 3. The Profiler class sizes its static profilers array with the same literal. These arrays are probably indexed in step with Profiler.profilers, so changing one literal and forgetting another could cause index errors or profilers that never get drawn. I'll size all of them from a single constant on Profiler, NumProfilers, and use it in both files. A constant on the class that owns the profilers fits better than a separate value in the debug component, because the profiler decides how many exist. Any loops that still run to 3, or that use a hardcoded index, should be checked too and switched to the constant or to the array length.

While I'm here I'll rename CommonTools.CurrentTimeMiliseconds to CurrentTimeMilliseconds. I need to update every caller, including the Update and Draw timing in this component. I'll also fix optionBackgroud in UIChoiceMenuComponent. That one is a constructor parameter name, so callers using named arguments would break and need a look. Some redundant casts in the angle helpers and in the profiler total go away as well. A test should check that every debug array has the same length as Profiler.profilers, and that timings still come out in milliseconds after the rename.